When every DNS lookup fails but the internet check still succeeds, the connection check reports the network as healthy. The user then sees "all good" while websites won't load by name. In that case the check should conclude that DNS is failing, so the report matches what the user experiences.

Today the internet step concludes with NetworkVerdict.Healthy whenever the probe returns a pass, and also when it returns TestBlocked. It does this no matter what the DNS step found. The earlier DNS step can fail completely, with neither the configured servers nor a public server answering, and the flow still goes on to the internet check. A pass there then hides the DNS failure. So I gate the verdict on dnsWorked. When name lookups work, the result stays Healthy. When they didn't, the result is NetworkVerdict.DnsFailing.

I leave the Internet row recorded as Passed because reachability really is fine, and only the conclusion changes. I need to confirm that dnsWorked is false exactly when every lookup failed, and that DnsFailing is already handled wherever verdicts are shown, such as the page and the system report. Tests should cover both the pass and TestBlocked results with DNS working (Healthy) and with DNS failing (DnsFailing). They should also show that the sign-in-page outcome is unaffected.